Tidy up leftover clutter in the game object code. Redundant initialisations, declare-then-assign locals and unneeded casts around Instantiate make simple spawn and collision-check code harder to read. The cleanup should leave behaviour exactly as it is today.

In GameObj, the ground check and the wall check each declare a RaycastHit and assign it a fresh default value. The very next call passes it as an out argument to rigidbody.SweepTest, so that assignment is dead. I can drop it and keep the bare declaration, because out parameters need no prior assignment. In doSpawn, obj is set to null and then reassigned from Instantiate with an as GameObject cast. Declaring it directly from Instantiate is clearer. Dropping the cast relies on objSpawn's elements being GameObject, so that the generic overload already returns GameObject. I still need to check the field's declared type, because otherwise this will not compile.

The same habits appear in Weapon, MapManager and Pickup, so I'm cleaning them together. That includes a duplicated removeObject call, an empty per-frame block, and a spawn index literal. I want no behaviour change here. A quick play-through covering spawns, grounded and wall detection, and shield removal should behave exactly as before.